Two problems in how forecasts are merged. When OpenWeatherMap reports less rain for a three-hour block than the apixu hours add up to, the merged hourly amounts go up instead of down. And when apixu sends no forecast while OpenWeatherMap still answers, the fetch should return nothing instead of failing. Rain figures must be believable, and a missing forecast must not break the app.

The merge code takes the gap between OpenWeatherMap's three-hour rain and the sum of the three apixu hours, wraps it in Math.Abs, divides by three and adds it to each hour. Because of the absolute value, a smaller OpenWeatherMap figure still raises every hour. The fix is to use the signed difference so those hours come down. A negative share can push an hour below zero, so each adjusted value is clamped at zero with Math.Max before the existing rounding to two places. In the test, I drop Abs from the expected share and clamp the expected value the same way, keeping the ±0.006 tolerance.

For the missing forecast, the mapping blocks for current weather, UV and the five-day data use weatherTask.Result without checking it first. Each of those conditions needs a null check on weatherTask.Result. I rename the test to WithoutAForecastItStillReturns. It first points apixu_base_address at a listener that answers "null" and expects Fetch to return "null", then closes that listener. It then disposes Server and checks the unreachable case as before.